In PlayerData, the same cast of a slot to a long-keyed map is written out separately in the indexer getter and setter, GetDict and both hasData overloads. This repetition makes the class harder to read and easy to get out of step if the slot representation ever changes. I want one place that does the lookup, with every current behaviour kept exactly as it is.

Today every accessor reads m_slots[type] and casts it with "as XMap<long, ValueType>". The indexer's getter and setter do this, as do GetDict, hasData(type, key) and hasData(type). The single-argument hasData is a little different: it keeps the raw object in a local so that, when the slot holds something other than a map, it can still report true for any non-null value. I plan to add a small private helper, Map(int type), that returns the cast slot, and route all five call sites through it. I prefer that to a broader rework, such as typing m_slots more strongly, because the slots clearly can hold non-map values, so the null-on-mismatch cast has to stay.

The edge case to get right is hasData(type). Once it uses the helper, it no longer has the raw object, so for the non-map case it has to read m_slots[type] again for its non-null check. The result is the same: an empty map gives false, a non-map non-null value gives true, and null gives false. Nothing outside this class should need to change. Tests should pin hasData(type) for those three cases, and GetDict returning an empty map that is not stored when the slot holds no map.